The Light Solution support and serial-number check no longer builds against the updated shared data types. The callback result values, the support flags on the function report and the communication types have been renamed across the project. This file still uses the old names and imports a namespace it does not need. The check should compile again and behave exactly as it does today. Unsupported devices, default serial numbers and the local-network filter must produce the same results and report entries. Only the names it uses should change.

Today the check walks the target devices. If `DeviceDataSupported.IsActivateSolutionsSupport` rejects a device, it builds a callback with `CallbackResult.LsNotSupport` and a report item marked `LsSupport.NotSupport`. If that device also carries `SearchLsDevice.DefaultSerialNumber`, the single result becomes `CallbackResult.DefaultSnError` and the status becomes "DefaultSerialNumberError", so the device is reported once, not twice. A supported device gets `LsSupport.Support`, and a default serial adds a separate `DefaultSnError` callback. A later stage only checks devices that are local and whose `CommunicationType` is `LAN`. All of these members have been renamed in the shared enums, so the file fails to build.

I'll do a straight one-to-one rename and keep the logic as it is. `LsNotSupport` becomes `LsSolutionNotSupported`. `DefaultSnError` becomes `DefaultSerialNumberError` in both places. `NotSupport` and `Support` become `NotSupported` and `Supported`. `LAN` becomes `Network`. The status string "DefaultSerialNumberError" stays as it is, because it is report text and not an enum name. The `Umbrella.Common.Util.Snmp` import goes. It is probably unused here or no longer exists, while `Umbrella.PF.Control.Snmp` stays. I could add aliases or obsolete members to the enums to avoid touching callers, but the sibling Light Solution files are being moved to the new names as well. Keeping two spellings would leave the enums confusing.

The rename I trust least is the communication type. Nearby code still compares against `CommunicationType.Net`, so the enum probably has more than one network-like member. If `Network` is not the member that old `LAN` values map to, the filter stops matching and local network devices are skipped. Nothing would fail; the devices would just keep their earlier report status. I need to confirm in the enum definition that `Network` is the true replacement before relying on it. I also need to check that every other use of the renamed `CallbackResult` and `LsSupport` members in the project has moved, including any UI or serialization that maps these values to text.

Tests should pin the existing behaviour under the new names. An unsupported device should yield one `LsSolutionNotSupported` callback and a `NotSupported` report entry. An unsupported device with the default serial should yield exactly one `DefaultSerialNumberError` callback and the "DefaultSerialNumberError" status. A supported device with the default serial should get a `Supported` entry plus a `DefaultSerialNumberError` callback. Only devices that are local and use the network communication type should be checked; a USB device should keep its prior status.